When the deny setting in AdsiEdit is cleared, the Deny entries are removed, but the Allow entries removed when the setting was turned on never come back. The trustee ends up with neither Allow nor Deny. Clearing the setting should restore the original Allow access.

When flg is true, the method removes the matching Allow rules and then adds the Deny ones, so the object never holds both for the same trustee. When flg is false, it only calls RemoveAccessRuleSpecific on u_acl_setDeny and u_acl_setSelfDeny. Nothing puts the Allow rules u_acl_set and u_acl_setSelf back. Turning the setting off therefore leaves the trustee without the access it had before, and the on/off cycle is not symmetric. I will add each Allow rule back with AddAccessRule right after removing its Deny counterpart, and extend the comment to say that clearing restores the Allow entries.

I use AddAccessRule and not SetAccessRule so that other rules for the same trustee are probably merged rather than replaced. That choice still needs a look for the case where the trustee already had an Allow entry that flg true never touched. A test should set the flag, clear it, and check that the ACL holds the Allow entries and no Deny entries. It should also check that clearing twice does not leave any duplicate Allow entries behind.